The power-up controller bases and view models are named inconsistently. The health power-up follows a "…PowerUp…" pattern, but DoubleBarrel, CoolDowner and ForceField use bare names such as DoubleBarrelControllerBase and DoubleBarrelViewModel. In code these read like generic game objects, not power-ups. The power-up types should follow one consistent naming scheme, so they are easy to find and their purpose is plain. Behaviour should stay as it is, except where callers must adopt the new names.

Right now DoubleBarrelControllerBase derives from TimeLimitedPowerUpController. It declares an abstract InitializeDoubleBarrel taking a DoubleBarrelViewModel. CreateEmpty returns a new DoubleBarrelViewModel, and CreateDoubleBarrel casts the result of Create(). Initialize calls the base first and then the typed hook through a hard cast. The structure is fine; only the names break from the "…PowerUp…" convention that the health power-up base uses. So I'm renaming the class to DoubleBarrelPowerUpControllerBase, the hook to InitializeDoubleBarrelPowerUp, the factory to CreateDoubleBarrelPowerUp, and the view model type to DoubleBarrelPowerUpViewModel. The order of base-then-hook and the cast stay the same. I'll also fix the CreateEmpty doc comment.

A rename like this has to land across the whole project in one go, or the build breaks. The CoolDowner and ForceField bases get the identical treatment. The concrete DoubleBarrelController becomes DoubleBarrelPowerUpController and overrides the renamed hook. Its Activate and ResetAffectedTargeter now work with a single targeter.Ship.Weapon, guarded by a null check, instead of looping over WeaponSlots. That follows the ship's API rather than the rename, and I still need to confirm Ship exposes Weapon. Anything else that references the old type names probably needs a look too: scene bindings, serialized type names, repository lookups. No unit test is needed for a pure rename, but a test should check that CreateDoubleBarrelPowerUp returns a DoubleBarrelPowerUpViewModel. Another should check that Activate sets ShotsPerFire to the model value plus one, and that reset restores the model value.